Archiving a message thread to the user's XML file loses messages. When a message's date already has a node in the archive, as happens whenever two messages of one thread fall on the same day, the message is probably not written at all. Asking to archive or back up an id that does not exist should simply return an empty result, with no rows and nothing left over from earlier calls. A grouped lookup that finds no rows should not break the next query on the same engine.

In transfertDataToXml the loop looks up the date node with SelectSingleNode. Building the user node, building the message node with Content, CreateDate, ReadDate, DeleteDate and ParentId, saving the file and setting result to "Done" all happen only inside the branch where that date node is missing. So when the date node already exists, whether from an earlier run or from an earlier message of the same chain on the same day, the message is probably never added. I'll keep the looked-up date element in a variable, create it only when it is absent, then look up the U node under that date and create it only if it is missing, and add the M node under it. That way a date collects several users, and a user collects several messages.

The same engine has a second problem. GetGroupFieldValue returns its "n" marker when there are no rows without closing the reader first. The next command on that connection would then probably fail. The reader should be closed on that path as well as on the normal one.

For tests, I'll add a chain of three messages on 2026-12-09: 504, 505 replying to it and 506 replying to 505, split across targets 203 and 201. Archiving 506 should then put 504 under U203 and 505 and 506 under U201, with ParentId 505 on 506. The root should still have four date nodes, and the D12.09.2026 node should have two children. An unknown id such as 599 should return "" from both transfertDataToXml and transferToBackupMessage. This pins down that missing rows end the walk, and that nothing from earlier calls leaks into the result. Whether any state carries over between calls still needs a look. The grouped-lookup test should check the "n" result and then run getCount right after it.